The JPK export misbehaves in several ways. It crashes when the warehouse address has no country code. Once one invoice in a run is in a foreign currency, every later invoice is treated as foreign too. The reverse-charge flag on an invoice can come from the wrong invoice instead of its own VAT rows. Ordinary invoices inflate the total order value, which should count only advance invoices (FZA). The currency selector also appears for the wrong JPK versions. It should show for version 2 and be hidden for 3 and 4. Exported files must be correct for submission.

The warehouse address is filled the same way in three places. Postal code, city and street are read with an `as string` cast and fall back to empty. `KodKraju` uses a hard `(string)` cast on `IDKraju` instead. When that column holds DBNull the cast throws before the `?? string.Empty` can help, so a missing country aborts the whole export. I will read it the same way as its neighbours, in all three copies.

In the JPK_FA3 and JPK_FA4 invoice loops, `walutaObca` is a variable that lives outside the loop. Inside the loop it is only ever set when an invoice's currency is not PLN (null and "ZŁ" both count as PLN). Nothing clears it at the top of an iteration. After the first foreign-currency invoice, every following PLN invoice is handled as foreign. I will reset it to false right after the new `faktura`, `zamowienie` and row list are created. That way each invoice starts clean, and I do not need to track the previous invoice's state.

`P_18`, the reverse-charge flag, is assigned from `odwrotneObciazenie` near the header fields, before the VAT rows are processed. `odwrotneObciazenie` is probably worked out while walking the VAT rows. So at that point it holds whatever the last row of the previous invoice left behind. I considered moving a plain assignment to after the loop. That would keep only the last row's verdict, and the nearby comment already says per-row values get overwritten. Instead I will OR it into `faktura.P_18` inside the per-row loop, right after the inner search. Then one reverse-charge row anywhere on the invoice marks the whole invoice. `faktura` is created fresh each iteration, so `P_18` probably starts false. I still need to confirm that `odwrotneObciazenie` is set on every path through that inner search, including skipped rows. Otherwise a stale value could still leak into the OR.

`WartoscZamowien` currently gets `SumaFaktury` added for every invoice. The order section belongs only to advance invoices, and the code already branches on `Typ == "FZA"` for the order data. So I will guard the addition with `typDoku == "FZA"`. I need to check that `typDoku` is set per invoice from the header's `Typ` before this point. If it is set once, or only in one branch, the guard would be wrong. The FA3 and FA4 bodies are near-duplicates, so every fix goes into both.

The currency combo handler has its condition backwards. It shows `cbWaluta` when the version is not "2", but the currency choice only matters for version 2. I will make it visible only when `cbWersjaJPK.Text == "2"` and correct the comment. `lblWaluta` already follows `cbWaluta.Visible`, so it needs no separate change. I should also check what the currency choice feeds into for versions 3 and 4 now that it is hidden there. A stale selection should not still affect their output.

Tests should cover several cases. A warehouse row with a null `IDKraju` should export with an empty country code. A run with a EUR invoice followed by a PLN one should leave the second without foreign-currency handling. An invoice whose reverse-charge row is not the last VAT row should still get `P_18` true. An invoice after a reverse-charge invoice should not inherit it. A mix of FZA and other types should sum only the FZA amounts into `WartoscZamowien`. Finally, switching `cbWersjaJPK` between 2, 3 and 4 should toggle both the combo and its label as intended.